For range parameters, the description box next to the "final" value search button gets a doubled suffix in its id ("…FinalFinal"). Its id no longer matches its name or the button it belongs to, so the description probably never gets filled. The id should end in a single "Final".

In the helper that renders the final half of a range parameter, the search button, the text box name and the text box id all get the same format argument, parametro.IdParametro + "Final". The button id is btnIdParam{0} and the name is dscIdParam{0}, but the id template is dscIdParam{0}Final. That adds the suffix a second time and gives dscIdParam<id>FinalFinal. Any client code that builds the description box id from the button id, or that expects the id to match the name, probably finds no element. That script still needs a look to confirm which id it uses.

The smallest fix is to remove the literal "Final" from the id template so the id matches the name. The other option, changing the format argument, would also rename the name, which other code likely depends on. I should check the initial-value block nearby for the same pattern. A test should render a range parameter and check that the final description box id equals dscIdParam<id>Final, the same as its name attribute.